Quote prices at the upper limit (sign "1") currently show in the down colour, and unchanged prices (sign "3") also show as down. The colour should match the market direction, because a limit-up stock drawn as falling misleads anyone reading the quote board.

Right now QuoteViewModel.PriceBrush only treats DirectionSign "2" as up and null as neutral. Every other sign falls to the down brush, including "1" (upper limit) and "3" (unchanged). That is plainly wrong for those two codes. The stale check in front of the switch is fine and stays. I'll widen the existing switch arms so that "1" or "2" map to Up and "3" or null map to Neutral, with the rest still going to Down. A separate lookup table isn't worth it for two extra codes.

The comment in the update method also needs fixing. It says Neutral appears only before the first sign arrives, and that stops being true once "3" is neutral. I'll cut that clause and keep the remark that DirectionSign never returns to null. The same switch lives in OrderBookPanelViewModel and RankingRowViewModel, and both need the same mapping and doc updates. Tests should pin down each sign ("1" through "5" and null) to its brush, and check that stale still overrides.